Several comments in the password form code have typos and stray punctuation: "passsword", "exaclty" with odd trailing quote marks, "Selectedc", and "Namoe" in a parameter doc. They read sloppily and show up in IntelliSense, so they should be corrected to clean English.

The form's XML doc comments and inline comments have slipped a few errors. The summary on textBox_search_TextChanged says "User search passsword or name through textbox". The summary on SetTextBox_Source has stray quote marks after "see" and ends with "exaclty what they are looking for..'". The comment above listView1_SelectedIndexChanged reads "Selectedc item changed". In the password log file class, the Username param doc on UpdateAccountPass says "Namoe of user". The summaries and param docs feed tooltips, so these mistakes reach anyone calling the methods.

I only edit the comment text: fix the spelling, make the search summary grammatical, and drop the stray quotes and extra dots. No identifiers or logic change, so behaviour stays the same and no test is needed. A build is enough to confirm the XML doc comments are still well formed. I leave the all-caps NOTE in UpdateAccountPass alone to keep the change small.